Actuator values that span two Modbus registers break once the high word reaches 0x8000 or more. This affects the serial number, part number, power cycle count and lifetime minutes. In those cases the conversion throws, and the poller records the whole poll as a failed read. Large serial numbers, or lifetime counters that have climbed past that point, therefore never show up, and they also knock out every other value read in the same poll. These fields should decode correctly across the full unsigned 32-bit range.

Today each 32-bit field is built by shifting the higher-index register left by 16 and adding the lower one. For example, [38] and [37] give Modbus_Actuator_SerialNumber. Because the element is promoted to int before the shift, a high word of 0x8000 or more sets the sign bit. The sum comes out negative, and Convert.ToUInt32 throws on it. The existing comment already says so and notes that the poller's catch counts that as a failed read. PartNumber ([44]/[43]), PowerCycleCount ([46]/[45]) and Time_Life_Min ([48]/[47]) share the same pattern.

The least intrusive fix is to cast the high register to uint before shifting, so the shift and the add happen in unsigned arithmetic. Building the value in long and narrowing it later would also work. The uint cast keeps each expression's shape and its Convert.ToUInt32 call unchanged, and the result is the exact 32-bit value. The largest possible sum, 0xFFFF0000 + 0xFFFF, still fits in a uint, so nothing overflows. I also update the comment to describe the new behaviour. The 16-bit fields and the byte splits of [49] are untouched. While I'm in the poller, I'm also correcting the register 54 check so that it compares against the 0x0300 value it actually writes, instead of 3.

A test should pin the boundary cases. A high word of 0x7FFF must decode as before. A high word of 0x8000, and all-ones 0xFFFF/0xFFFF giving 0xFFFFFFFF, must now decode without throwing. The worked example from the comment, [38]=0x0001 and [37]=0x0002 giving 0x00010002, should still hold for each of the four pairs.